In getTimeInterval, the local flag that records whether the two timestamps were reordered is named b_check. The name says nothing about what it tracks, so the negation of the result at the end is hard to follow. Rename it so its meaning is clear, with no change in behaviour.

getTimeInterval takes two packed timestamps. If time1 is greater than time2 it swaps them through forSwap, so the rest of the method can assume time1 is earlier. It then breaks each value into year, month and the other fields, computes the interval, and negates the interval at the end when a flag is true. That flag is b_check. It is set to true in the swap branch and false otherwise, but its name only suggests that "something was checked". A reader has to trace back to the swap to see why the sign flips. Calling it b_swapped states exactly what it records. I keep the existing b_ prefix so it still matches the file's naming style.

This is a pure rename of one local, so the logic must not change at all. The assignment stays true in the swap branch and false in the else branch, and the negation still happens only when a swap took place. Equal timestamps still fall into the else branch. A test should confirm that getTimeInterval(a, b) equals the negation of getTimeInterval(b, a) for a < b, and that it returns zero when both arguments are equal.